In Boot Camp mission 1 only Ian is awake at the start. At the cover step the tutorial wakes Marco (CCharacter.WakeUpChar), but nothing confirms that his character button then appears on the HUD. It should appear, showing his name. The third operator, who stays asleep, should still have no button. Without this, a player could be left unable to select a squad member who has just joined.

The tutorial tests already drive Boot Camp through the real UI: they click the hint button, tap the ground and wait for controls. None of them covers the HUD's character buttons when an operator wakes in the middle of a level. The HUD is probably built at level start from the operators who are awake then. A button for someone woken later depends on the HUD reacting to WakeUpChar, and I still need to check that it does. If the wake path skips the HUD refresh, Marco stays unselectable. I'd rather drive the actual tutorial path than call WakeUpChar directly, because the bug could sit in the sequencing of the cover step and not in WakeUpChar itself.

The test should start mission 1 and wait for controls. It then checks that "Char2 New" under ActiveCharHUD does not exist yet. Next it clicks through the two hints and taps the cover spot twice, with short waits between, and waits again until controls return. After that it pins three things. Operator index 2 is still SLEEPING, which shows only Marco was woken. The shown hierarchy holds "Char2 New" with its Name label reading MARCO, which checks the text and not just that the object exists. Finally, "Char3 New" is absent, so a still-sleeping operator gets no button.